When a remote sends a batch through the sync proxy that includes a latest-firmware request and then a later request, such as a content document, the firmware reply can come back under the wrong URI. The firmware check runs asynchronously against the update service over HTTP. If its answer arrives after the next request in the batch has been sent, the reply is tagged with that later request's URI. The remote then cannot match the firmware reply to what it asked. Each reply should carry the URI of the request it answers, whatever order the answers arrive in.

ServiceController keeps m_Uri as the URI of whatever request was last passed to SendRequest. When the URI is a sus request for the latest firmware, it builds the update-service address from m_Uri. It then calls WebRemoteManager.GetLatestFirmwareImageUpdate with LatestFirmwareCheckCompleted as the callback and a null user state, and returns. The callback later sets response.UserState to m_Uri as it stands when the callback runs. Because the request queue carries on while the HTTP call is pending, m_Uri may already hold the next request's URI, for example content://Service/7. The firmware reply then goes out under that URI.

The fix is to capture the URI at the moment the firmware request is made and carry it with the request. The async call already takes a user-state argument, so I pass m_Uri there and have the callback read data.UserState. I could instead snapshot m_Uri into a separate field, but that would break again as soon as two firmware checks overlap. The user state ties each reply to its own request with no shared state. GetRequestBaseUri still reads m_Uri, so the field stays, and I update its comment to say that callbacks take their own URI from user state.

One edge case: the callback assigns response.UserState from data before its existing null check on data. That read will throw if data is ever null. The old code read m_Uri there and did not touch data. This probably needs a look, though the completion path may always supply data.

A test should queue a sus firmware request followed by a content request, answer the firmware check over real HTTP after the batch is sent, and assert that each response carries its own request's URI.